The dashboard-building code is cluttered with leftover ceremony: throwaway copies of loop variables made only so click handlers can use them, and colour variables that are default-initialised and then immediately overwritten. The same habit shows up in several other UI and pipe-handling files. It makes the layout code longer and suggests a capture hazard where none exists. I want these spots tidied so handlers use the loop variables directly and each colour is declared once from its parsed value. Every quick-start tile, goal card, action button and AI suggestion must still open its own target, with no visible change.

In this file, each quick-start tile and action card declares a `System.Windows.Media.Color`, default-constructs it, and on the next statement overwrites it with the result of `ColorConverter.ConvertFromString`. The first assignment does nothing. Separately, the goal loop copies `g` into `g0`, the action loop copies `a.Nav` into `aNav`, and the AI suggestion loop copies `sg[2]` into `captNav`. Each copy exists only so a lambda can capture it. This is the old guard against the pre-C# 5 rule that a `foreach` loop variable was shared across iterations, where every handler would have seen the last item.

That guard is no longer needed here. Under current C# rules, a `foreach` iteration variable is a fresh variable on every pass, so capturing `g` or `a` directly gives each handler its own item. In the `for` loop, the loop counter `i` would still be shared, but no handler uses `i`. The lambda only touches `sg`, which is declared inside the loop body and so is already a fresh variable on each iteration. Capturing `sg` and indexing it when the click happens is therefore per-row too. I still need to confirm that the project's language version is C# 5 or later. If it is older, removing these copies would bring back the bug they were written to prevent.

I am going with direct capture rather than keeping the copies and only adding a comment. The copies suggest to a reader that there is a hazard, and the other files being cleaned up the same way (`captAct`, `captQ`, `pctLocal`, `captured`, `_exe`/`_acolor`) show the project is dropping the pattern everywhere. For the colours, I simply declare each variable with its converted value. The cast and the `FromArgb(22, …)` background that use it stay as they are.

One behavioural difference deserves care. Before this change, `aNav` and `captNav` were read when the UI was built. After it, `a.Nav`, `g.NavTarget` and `sg[2]` are read when the user clicks. If any of those objects or arrays could change between building the view and clicking, the target would now follow the change. I expect the action, goal and suggestion items are built fresh for each render and not mutated afterwards, but I should check where `goals`, the action list and `aiSugItems` come from. The `DailyBrief` special case still compares the same string and calls `OpenDailyBrief(true)` in the same way. The hover handlers on `actBtn` already captured `actBtn` directly and are not affected.

The matching edits in the other files follow the same reasoning. One of them has a slightly different point. The pipe-listener thread now captures `pipe` directly, which is correct only if `pipe` is declared inside the loop body so that each accepted connection is a separate variable. I need to check that declaration before trusting that edit. The `snapshot` list in the summary code is similar to the colour case: a throwaway initial allocation is replaced by a plain declaration that is assigned under the lock.

For tests, the key case is a dashboard with several goals, actions and AI suggestions. Clicking each one should call `NavigateTo` with that item's own target, not the last item's. The `DailyBrief` action should still open the brief. The icon backgrounds should keep the same tint derived from each item's colour string. A build-level check that the language version allows per-iteration `foreach` capture would also protect this change.